Operation codes in the executors are spelled inconsistently today. Some executors reference enum members in PascalCase such as AddDataRecord or GetDataCollector. Others use integer constants from Buses.Operations. The enum that holds query and message codes is moving to a single UPPER_SNAKE_CASE naming scheme, with some members given clearer names that match the handler methods. The data-collector executor needs to register and dispatch the same ten operations under the new names, with no change in behaviour. Otherwise it will no longer compile against the renamed codes, and the codebase stays inconsistent.

Right now the data-collector executor builds a CDataCollector in its initializer. It then registers ten operation codes through addOperationCode, each cast from QueryCode to int. Its execute method reads query.OperationCode and switches over the same ten values. Each case calls a private handler: addDataRecord, addDataRecords, getRecords, removeAllRecords, removeRecords, getRelativeTimeValueGreater, getRelativeTimeValueLower, getAllData, setAllData and dublicateDataSection. The enum members it names are PascalCase, like GetDataRecords, GetDataCollector, SetDataCollector and DublicateDataSection.

The need comes from the QueryCode and MessageCode renaming across the executors. Members are becoming UPPER_SNAKE_CASE, and several take names that line up with what the handler does. GetDataRecords becomes GET_RECORDS to match getRecords. GetDataCollector and SetDataCollector become GET_ALL_DATA and SET_ALL_DATA to match getAllData and setAllData. The rest are straight case conversions: ADD_DATA_RECORD, ADD_DATA_RECORDS, REMOVE_ALL_RECORDS, REMOVE_RECORDS, GET_RELATIVE_TIME_VALUE_GREATER, GET_RELATIVE_TIME_VALUE_LOWER and DUBLICATE_DATA_SECTION. I keep the existing "DUBLICATE" spelling so the name still matches dublicateDataSection. Once the old members are gone, this file won't build unless both the registration list and the switch use the new names.

Another route would be to define local aliases or keep the old PascalCase members as duplicates. I'd rather not do that. Other executors are going to the same names: FOCUS_OBJECT, DELETE_OBJECT, RESET_OBJECTS_ORDER, GET_COMPONENT_BY_NAME. Some are also dropping the Buses.Operations constants in favour of Info.QueryCode, so one source of codes is clearly the aim. Keeping aliases would leave two spellings for every operation. So this file only swaps identifiers. The handlers, the order of registration and the one-to-one mapping between each case and its handler stay as they are.

The edge case to watch is numeric identity, because registration and dispatch both compare ints. Registration and the switch use the same renamed member, so they agree inside this file. Senders elsewhere that still build queries with the old names also have to move to the new members. I probably need to check that the underlying integer values in QueryCode did not shift during the rename. If another module or saved state relies on the raw numbers, that matters. I also need to make sure no two renamed members now share a value, because the switch would then fail to compile with duplicate cases.

A test should send a query with each of the ten codes and confirm the matching handler runs. GET_RECORDS should reach getRecords, GET_ALL_DATA should reach getAllData, and SET_ALL_DATA should reach setAllData. It should also confirm that this executor still registers exactly these ten codes after initialization.